A label with a colour, or with padding-right, comes out with a style that goes wrong. When a width is set, its padding-right is dropped. When a font colour is set, a second style attribute is written. The element should carry a single style attribute that holds all of its set declarations.

Today the base element's WriteAttributes builds one style string. It joins the width, height and padding-left parts that are not null, and writes nothing when that string is empty. The label subclass cannot add to that string, so it writes its own style attributes. Padding-right is written only when Width is empty, so it is lost whenever a width is set. Colour gets a separate style attribute, which leaves two of them on the tag. Browsers probably honour only the first one, so the colour or padding is silently ignored.

I could have the label build a full style string of its own. But the base already writes "style", so the attribute would still be duplicated. Instead I'll make the declarations a protected virtual sequence that the base joins with ";". The label overrides it, yields the base parts, then adds padding-right and colour. The label keeps writing "for" in WriteAttributes. The empty-string check still leaves out the attribute when nothing is set. The base parts keep their order, so other subclasses probably see no change. A test should check that a label with width, padding-right and colour emits exactly one style attribute, "width:…;padding-right:…;color:…". It should also check that an element with nothing set has no style attribute at all.